With the default energy increase of 40, energy per goal goes 40, 80, 120 and never equals exactly 100, so the score-doubling bonus never starts. The doubled score also ends only if the drain lands exactly on 0. The bonus should start on the third goal and end when energy runs out, whatever the step sizes.

Right now MultiModelController adds `_energyIncreaseAmp` on each goal while `EnergyBonus` is off. It then checks `player.Energy == 100`. In the update loop it subtracts `0.1f * _energyDecreaseAmp` and checks `_player.Energy == 0` before setting `ScoreFactor` back to 1. The comments there even warn that the steps must divide the values reached. With the default 40 that fails: energy overshoots to 120, the bar shows more than full, and the bonus never fires. I could loosen the checks to `>=` and `<=`, but then the stored value still overshoots and the bar progress leaves the 0–1 range. Instead, GamePlayer's `Energy` setter clamps to 0..100, so both exact checks hold.

That leaves this file's code as it is. Only its two comments need rewriting, since they describe the old constraint. A test should check three things. With an increase of 40, the third goal starts the bonus. Any drain step brings `ScoreFactor` back to 1. Energy never leaves 0..100.